Several player-facing notifications that script functions send to clients carry field names the client does not read. Camera commands label their operation "Action" where the client expects "Op". Camera limits arrive as Above/Below/Back/Front instead of MinPitch/MaxPitch/MinDistance/MaxDistance. Camera attach, cutscene, GUI-disable, targeting-mode and achievement messages have similar mismatches. As a result these script calls reach the client but have no effect. Every payload should use the client protocol's names, with unchanged values, so that camera control, cutscenes, panel locks, targeting and achievements work again.

Each of these script functions builds an anonymous object and passes it to Tell with a kind string such as "camera", "cutscene", "gui-disable", "targeting-mode" or "achievement". The values are correct, but the property names were chosen on the server side and never matched what the client decodes. The camera family is the clearest case. Facing, restore, mode, height, limits, flags, attach and move-rate all tag their sub-operation as Action, so a client switching on "op" sees nothing it recognises. Nothing fails loudly. The call just does nothing, which is why this has gone unnoticed.

The fix is to rename properties in place and leave the values alone. Action becomes Op in every camera payload, including both restore paths: the explicit restore function and the cutscene-off branch. For limits, arguments 1 to 4 become MinPitch, MaxPitch, MinDistance and MaxDistance in that order, and each still defaults to -1 so the rule's default applies. For attach, Subject becomes Target and Orientation becomes FindClearView, which describes the flag better. The comment above it mentions "Subject" and needs the same rename, otherwise it contradicts the code. Cutscene On becomes Enabled. Gui-disable Disable and Originator become Disabled and Target. Targeting-mode Valid, Targeting and Origin become Types, Cursor and BadCursor. Achievement PlatId becomes Id. Everything else stays exactly as it is: LeftClick, Mode, Height, Flags, Rate, Direction, Pitch, Distance, Transition, and the targeting shape fields. The empty "camera-store" notify also stays unchanged.

I could instead leave the server as it is and teach the client the old names, or add a translation table inside Tell. Changing the client would spread server-invented names into a protocol other pieces already follow. A translation layer would add a second place where names can drift, and it would hide the mismatch rather than remove it. Renaming at the point where each payload is built keeps one source of truth per message. It also matches the rest of this effort: area fog, skybox, grass, light direction and visual transforms elsewhere are being brought to protocol names the same way.

Casing needs a check. The tests read fields such as "id" and "killed" in lowercase, so the serializer probably camel-cases, and "Op" will go out as "op". I'll confirm that before assuming PascalCase anonymous members are right here. In the area code some names are written lowercase directly, such as sun, moon and skybox, so both styles appear to work.

Some edge cases matter. For attach, Target must still be InvalidId when the object is neither a Creature nor a Placeable, or when there is no object, so the client detaches. Only the name changes there, not that rule. The cutscene message still sends InCutscene after the plot restore, now under Enabled. The gui-disable payload sends c.O(3) as Target in both the on and off cases, just as Originator did before. The client side probably already expects these names, but I still need to check it. Any server-side test or fixture that asserted the old names also needs a look.

Tests should pin the wire names, not just the behaviour. For example, a SetCameraFacing call should produce a camera notify whose op is "facing" with direction, pitch, distance and transition fields. The limits call should carry the four min/max fields, with -1 when an argument is omitted. Attaching to a non-creature should send a Target of InvalidId. Toggling a cutscene should send Enabled. It is also worth asserting that a payload has no leftover "action" field, so the old names cannot return unnoticed.